Installing or removing a service kills every "cmd" process on the machine, including command windows the user has open and nothing to do with us. When starting the service fails, for example because no service has that name or rights are missing, the error is silently swallowed, so callers think it worked. A shell that writes a lot to its error output can also hang the command run. Service install and uninstall should touch only their own shell, report start failures to the caller, and not hang.

Right now, after `Cmd` runs the install or uninstall command, the code calls `CloseProcess("cmd")`. That kills every process named cmd, not just the one `Cmd` started. The start step is wrapped in a try with an empty catch, so an unknown service name or missing rights vanish. The `ServiceController` is also never disposed. Inside `Cmd`, standard error is redirected but nothing reads it, so the child can block once the pipe fills.

The sweeping kill is unnecessary if `Cmd` returns only after its shell has exited. I still need to confirm that in its body before I drop every `CloseProcess("cmd")` call, both here and in the helper with `InstallService` and the uninstall path. I'll start an asynchronous read of the error stream with `BeginErrorReadLine` right after `Start`. That drains the pipe in the background without rewriting how stdout is read. I need to check that nothing reads `StandardError` synchronously, because mixing the two modes throws.

For the start step I'll drop the try/catch, keep the one-second sleep, and put the controller in a `using` block. The install step keeps its swallowing catch, and the doc comment on `InstallService` has to say so. Callers of these methods need a look, since they may now need to handle an exception. Tests should pin three things. An unrelated cmd process survives an install. A bogus service path now throws instead of returning normally. A command that writes heavily to stderr still completes.